The weapon control code uses a bare 0 to mean "the default skin" in several places. It is a default argument in the skin and availability checks, and a hard-coded argument when a newly added weapon gets its first skin. Nothing says what the number means, and the copies could drift apart. I want one named definition of the default skin used everywhere, with no change in behaviour.

Today `CheckAvailable`, `ChangeSkin`, `CheckSkin` and `AddSkin` in `PlayerWeaponControl` all default their `Skin` parameter to a literal 0. `AddWeapon` also calls `AddSkin(kind, 0)` explicitly after opening the weapon. These are all the same idea, the skin every weapon starts with, but a reader has to guess that. If the default index ever changes, someone has to find every literal by hand. A companion cleanup already replaces the literal 11 in `CountSubtypes` with a value derived from the `WeaponsSubTypes` enum, so this is the same kind of tidying applied to skins.

C# requires optional parameter defaults to be compile-time constants, so a `static readonly` field or a property would not compile in those signatures. The name has to be a `const`, and I'll declare it on the class so all five sites refer to it. Its value must stay 0, so behaviour is identical. The explicit `AddSkin` call in `AddWeapon` should use it too. Otherwise the default and the starting skin could diverge, and `CheckAvailable` would then reject weapons that were just opened. The `AddWeapon`/`AddSkin` recursion, which stops only because `TryAddWeapon` returns false for a held weapon, is unaffected. Callers elsewhere that pass 0 explicitly probably deserve a look as well.

A test should confirm that after `AddWeapon`, `CheckSkin(kind)` and `CheckAvailable(kind)` with no skin argument both return true.